Parts currently reach the game manager through a per-instance reference, even though there is only one game manager for the whole game. Every part has to be handed and carry that reference, which is redundant plumbing and easy to get wrong. The game manager should be reachable as a single shared access point, and parts should use it that way while keeping their warnings and default control bindings behaving exactly as now.

In this part class, two methods use the manager through `this.GimbalGameManager`. The first pushes a warning notification through `ScreenManager` when neither `InputMappingA` nor `InputMappingB` is bound, and another when `SteeringThrusters` is empty. The second binds `InputMappingA` and `InputMappingB` to the first binding of `DesignerDefaultTurnA` and `DesignerDefaultTurnB` from `ClientOptions.InputMappings`, but only when the matching `DescFunctionA` or `DescFunctionB` is non-empty. I am making `GimbalGameManager` a shared, static-style member rather than per-instance state. C# rejects reaching a static member through `this.` (CS0176), so these references have to drop the `this.` qualifier. The call sites otherwise stay the same.

I could keep an instance property on the part that forwards to the shared manager. That would avoid touching these lines, but it keeps the per-part plumbing I want to get rid of. The declaration, and the code that currently assigns the manager to each part, probably live in other files and need updating too. One edge case is a part whose methods run before the shared manager is initialised, which would now hit a null. Tests should check that both warnings still fire under the same conditions, and that default bindings come from `Bindings[0]` only when the description strings are non-empty.